The tutorial test for lesson 201 follows the battle only as far as the second attack (step 201007), then jumps straight to step 9. Everything in between goes untested: the launched monster's fall, the pause that waits for the third attack, the hints that follow it, and the defence hint. A regression anywhere in that stretch would pass unnoticed. I want the test to drive the lesson by real input as far as input can take it, and to record why the rest still has to be skipped. The hint counter at the later jump point should match what the lesson actually shows.

Right now the battle part of the test works like this. It waits for Rire_Time and taps CharacterBox0, which is the card's first combo attack. It waits for step 201006 with BattleSys.isClickPause set, taps again, and checks for 201007 with the pause cleared. After that it sets mCurrentStep to 9 and mCurrentSubStep to 6, with a comment saying "seven hints on". The part of the lesson where the launched monster falls, gets hit a third time and the player is told to defend is never driven.

I want to continue from 201007 using real input. After the second attack launches the monster, the lesson should reach 201008 and pause before the monster lands. I'll wait on three things together: the step, isClickPause, and BattleSys.mMecaCtrlDic[6].isOnFly. Checking them together pins down that the pause really comes mid-fall and not after the landing. Index 6 is probably the enemy's slot in that dictionary, but I should confirm that before relying on it.

A tap then gives the third attack (201009). When the card returns, the hint of 201010 should appear. Since the step number alone doesn't prove anything was hit, I'll also assert that BattleSys.EnemyTeam[0].Hp_Now is below 900. That value only means something if the monster starts at or above 900, which I still need to check. From there, MaskClear should give 201011, another card tap should give step 6, and MaskClear should give step 7.

The card box path now appears several times, so I'll put it in a local constant. Each long-running transition goes through c.Run, because the fall and the card's return take frames. The immediate transitions after a click use plain Assert.Equal, as the existing code already does.

Step 7 is where input runs out. Its hint wants a defence, which is a swipe right on the card's box (UIport_Def). That gives step 8, and step 8 waits for the next round to start. Nothing the test can do will end the round. As I understand it, the round-end button is disabled in the tutorial, the clock stands still in lesson 201, and defendCheckEndTurn never ends the round. I'll cite the spots I believe are responsible (UI_Battle.12.cs:369, UI_Battle.13.cs:158, BattleSys.19.cs:411), but I need to re-read each of them before I commit the comment. So the jump to step 9 stays, and the comment explains why it is needed instead of claiming a fixed hint count.

Because the test now walks through the real hints, mCurrentSubStep has already been advanced by the lesson itself when the test reaches step 9. Forcing it to 6 would overwrite a value that ought to be correct, so that assignment goes. The hints of steps 11 to 13 are checked by step number, so they shouldn't depend on the sub-step.

The later jump to step 20 sets the sub-step by hand, and with the fuller walk I expect the correct value there to be 17 rather than 16. The earlier counting probably missed a hint. I'll verify 17 against the hint sequence up to step 20, not just accept it because the test passes, since a wrong sub-step could silently shift which hint the later assertions see. The server push and the checks after step 20 don't change.